Adding a document through the web API connection does not give back a usable identifier. The endpoint returns a plain JSON object instead of something shaped like our Result type. Callers need the new document's id to refer to it afterward.

Right now AddDocumentAsync posts a MongoBody to "/mongo/DocumentReference/Add" and asks PostAsync to deserialize the response straight into Result. What the endpoint sends back is probably a loose object with an "id" key. Other code in this area treats web API payloads as dictionaries; the new snapshot test casts deserialized documents to IDictionary<string, object>. So binding to Result most likely leaves Id empty. I plan to read the response as IDictionary<string, dynamic> and build a Result from result["id"], converted with ToString. I am choosing this over reshaping Result to match the wire format because Result is shared with the other backends.

Edge cases: a null "id" value gives a null Id through the null-conditional. A missing key, though, would throw on the indexer, and a null dictionary would throw too. I need to check whether that is acceptable or whether I should guard with TryGetValue. I am also adding a _listeners list of ChangeListener alongside _progressListeners for the change-listening work. A test should confirm that an {"id":"X"} response yields Result.Id == "X".